The DorsaNo client API host does not behave on Mono as it does on .NET. The ApiKeyClient cookie lifetime from the forms timeout is not picked up. A fresh, empty shared database is not created and seeded when the host starts, as the web site and web API already do. Both should work the same on either runtime.

Right now Application_Start configures log4net, starts attribute routing and Swagger, and initializes the Web API configuration. Application_EndRequest takes sender and EventArgs and calls RequestCompleted.Run(Context). On Mono the forms settings, including the timeout behind the ApiKeyClient cookie, are read only when FormsAuthentication.Initialize() is called. .NET reads them on first use of FormsAuthentication.Timeout. So I call Initialize() right after configuring log4net in Application_Start. Nothing here sets up migrations yet, so I call WCCDbContext.SetMigration() after the configuration is initialized. That matches how the web service's new Global does it, and the context's own migration start then creates and seeds an empty database.

To line up with WebApiApplication, end-of-request work moves to the Context.RunRequestCompleted() extension with a parameterless handler. The System import is then unused, and System.Web.Security and WCDatabase.Models get imported. Tests should check that a fresh data folder gets a seeded database, and that the cookie carries the configured lifetime.